When a script-driven input control (a VBScript column or a JScript table) yields an array, the table saves that value flattened into text. After saving and reopening, the engine no longer receives the matrix. The array value should survive a save-and-reopen round trip intact, with its shape kept, so reopened documents calculate as before.

Today the writer handles each item of a control's calculated value in one of two ways. Numbers, including booleans, become "real" elements, written round-trippable with "R". Everything else goes through ToInvariantString as a "str" element. An object[,] from a script therefore turns into a string, and the reader gives back either a double or text. The engine then gets text where it expected a matrix.

I want the writer to emit a nested "matrix" element that carries a "cols" attribute, with its elements written row by row and each element going through the same per-value logic again. A rank-1 array is a column, so cols is 1. The reader rebuilds an object[rows, cols], with rows being the element count divided by cols. A 1-D column therefore comes back two-dimensional, which the engine probably treats the same way. The existing test should wrap the table control in Reopened, so the check that t= yields an IMatrixResultNode holds after a round trip.